The list of a device's module rows is owned by the home-page rules, yet controls outside the home page, such as the per-module bypass button strip, need it too. That lookup should live with the general device-command helpers, so other controls stop depending on home-page rules just to list a module's channels.

Today the bypass control clears `grdBtns` and builds one `SelectableButton` per distinct channel. It gets the channels by filtering `HomeRules.Rows(dm)` on `Module`. That method returns the `CSysMess.ModuleDt` entry for `dm.ModelNo`, or an empty list when `dm` is null or the model has no entry. So with no current device, or an unknown model, the strip stays empty. I want to keep that behaviour exactly. The control already writes through `DevCmd.SetValue`, so taking its rows from `DevCmd` too makes the device-model lookup shared rather than home-page-specific. I'll move the same body into `DevCmd` instead of copying it, so the two can't drift apart. `HomeRules.Channels` also needs to call the moved method.

The control still reads each button's initial state through `HomeRules.Block<ProBypass>` for now. Moving that is a separate step. Anything else that calls `HomeRules.Rows` will stop compiling, so I need to search for other callers before removing it. A test should cover three cases: a null device gives no buttons, an unknown model gives none, and a known model gives one button per distinct channel of the module, in row order.